The manual closing screen for ledger items (SK) does not yet fill its two lists. The top list should show the entries for the chosen period, statement number and partner, limited to the payment, payment-reversal and "OK" kinds that are ticked. The bottom list should show the focused entry's partner's items that it can close, open ones by default, oldest due date first. That lets a user pick the pairs to close by hand.

The form already has the pieces: the `inLoad` guard, the `vsUpperFilterStv` field, `UpdateSelSum`, the lower grid `gcStvPar` with `lblPartner`, and the VS checkboxes. `skHlp` offers `GetStvDisp`, `FilterStvDisp` and `GetFilterZatvaranja`. What is missing is the code that loads the grids. For the top grid I build the VS list from `chkVSPlacanje`, `chkVSPlacanjeStorno` and `chkVSOK` using the `SKHelper` lists, then pass it with the period, statement number, partner and the open/closed and customer/supplier flags to `FilterStvDisp`. I set the `gc` data source while `inLoad` is true and restore its old value afterwards, so a focus handler does not rebuild the lower grid halfway through binding. Then I refresh the lower grid once, on purpose. The sibling form for batch payments matches the lower grid on payment method, currency and a date window. That does not fit here, because closing works per partner, so I match on `IDPartner` and on the VS set returned by `GetFilterZatvaranja(upper.VS)`.

Edge cases: when no row is focused, the lower grid gets an empty list and the sum is still updated. If every VS box is unticked, the list is empty rather than null, so I need to check how `FilterStvDisp` treats an empty list. Closed items appear only when `chkLowerZatvorene` is checked. I should also check that the checkbox and focused-row events call these methods. Tests should cover the VS combinations, switching focus between partners, the closed-items toggle, ordering by `DatDospijeca` then `ID`, and the empty-selection case.